Several UI components name their selection-change handlers with an unclear suffix, "SelectedIndegalmeZad", where the usual "SelectedIndexChanged" is expected. This makes the handlers hard to read and search, and at least one place probably does not build. The names should follow the standard convention, with behaviour unchanged.

Here, tabControl1.SelectedIndexChanged is wired to a private method called tabControl1_SelectedIndegalmeZad. That method casts the sender to TabControl and, when index 1 (the Trades tab) is selected, replays the list click to reload the grid. The odd suffix appears in handler names and comments across several components. In one place it is probably also written as the event name on FilterComboBox, which would not compile. I will rename the handler and its subscription together so the wiring stays the same.

I am keeping named methods rather than switching to lambdas. Other components detach with -= and a new delegate, which depends on delegate equality comparing target and method. Renaming is mechanical, but every matching += and -= pair must change, along with comments that cite the name. I still need to grep the whole project for stray uses, including reflection or designer files. A check should confirm that the build succeeds and that selecting the Trades tab still reloads the grid.